The generated wrapper classes in NetScriptFramework.SkyrimSE.Implementations look up their type metadata through an unqualified `Main.GameInfo`. This depends on `Main` binding to the framework's entry class. It should resolve to the framework's `Main` no matter what else named `Main` is in scope, so these implementations keep compiling and keep returning the correct metadata.

Every implementation class overrides `TypeInfos` by calling `Main.GameInfo.GetTypeInstanceInfos(n)` with its own type index, for example 2071 for the CombatPath creator. The simple name `Main` is resolved by normal C# lookup starting from inside the class and `NetScriptFramework.SkyrimSE.Implementations`. If any enclosing namespace, using directive or nested scope brings in another `Main`, the call either binds to the wrong symbol or fails to compile. Probably something named `Main` is now visible in that space, or soon will be. That is worth checking before I commit to this.

Adding a using alias per file would also work, but it spreads a hidden dependency across hundreds of files. Fully qualifying as `NetScriptFramework.Main.GameInfo` is explicit and local to each call, and `global::` is not needed unless `NetScriptFramework` itself gets shadowed. Each file keeps its own type index, and only the qualifier changes. The unshown implementation files need the same edit, so I'll sweep for every remaining unqualified `Main.GameInfo`. A build succeeding is the main check, plus a spot test that `TypeInfos` still returns the entries for a known index.